The method that sends the user to the search screen carries leftover clutter. Two locals, the search controller type name and each controller's name, are computed and never read, and the new controller goes into a one-off temporary before being pushed. The code should read cleanly and behave exactly as it does now.

The method walks this.NavigationController.ViewControllers. For each controller it compares controller.GetType().Name with typeof(SearchViewController).Name and, on a match, pulls LastSearchTerm() from it. It then pushes a fresh SearchViewController built from foundSearchController, lastSearchTerm and showScan, without animation. Along the way it fills searchControllerType and name, and the loop's comparison repeats both expressions inline, so neither variable is ever read. controller1 is used only once, on the next line. These look like debugging leftovers that probably cause unused-variable warnings.

I'll delete the two unused locals and build the SearchViewController directly inside the PushViewController call with false, leaving the loop body, the type-name comparison and the constructor arguments as they are. I could switch the name comparison to an "is" check, but that would also match subclasses and change behaviour, so that is out of scope. No test is needed beyond confirming that navigation still carries the last search term and the scan flag.